The config type names are inconsistent across the tool. The firmware version view and the config read path compare against short two-letter codes (AD, MD, FD, GC, UD). The send path uses other names (Controller, User). Since the config type enumeration now has one set of descriptive member names, the short codes no longer match it. Every place that checks a config's type should use the same descriptive names. Reading a config from the drive and the file-versus-drive version display should behave exactly as before, and the project should build again.

Two parts of this form branch on `ConfigType_t`. The handler that reads a config back from the drive assigns the raw bytes to `ControllerMotorFanUserConfig.Data` and then checks `ConfigType`. The user-config branch loads a descriptor file when the structure version is 2 or 3. The motor branch does this only for three-phase AC motors. The firmware version view parses each selected file with `ConfigStruct.TryParse`. It accepts the file only if its type matches the slot, and builds the matching drive-side string with `ConfigStruct.ToStringVariantVersion` from the input register's variant and version, passing the same type. All of these refer to the enum as AD, MD, FD, GC and UD.

The enumeration's members now carry descriptive names: ControllerConfig, Motor, Fan, Grid and UserConfigVersion1. The send path in the other file is being moved off its own names, Controller and User, onto ControllerConfig and UserConfigVersion1, so both files settle on a single vocabulary. This file has to follow, or the old member references will not compile. The mapping is one to one: AD becomes ControllerConfig, MD becomes Motor, FD becomes Fan, GC becomes Grid, and UD becomes UserConfigVersion1. Each comparison and each `ToStringVariantVersion` call keeps pairing the same slot with the same kind of config.

I could keep aliases for the old short names so that fewer call sites change. That would leave two spellings for the same value, which is exactly the inconsistency this work is removing. Renaming at the use sites is mechanical and keeps the enum the single source of truth. I am not changing any control flow. The structure-version checks, the three-phase AC condition, the "Invalid" fallback and the slot-to-register pairings all stay as they are.

One thing still needs a look. The comment here says the drive side is formatted with the same type so the file and drive strings can be compared. If `ToStringVariantVersion` builds its text from the enum member's name, the rename would change what the user sees in these text boxes. Both the file side and the drive side go through the same formatting with the same type, so they would still agree with each other. Any external expectation of the old two-letter prefix would break, though. I will check how the type is turned into text before relying on this. I will also update the comment that lists the accepted types per slot, so it names the new members rather than the old codes.

Other spots may still use the old names. The other file had Controller and User, which suggests naming had already drifted. I will search the whole project for any remaining references to the old members, including descriptor or serialization code that might match on names. I will also confirm that the numeric values behind each member are unchanged. The type is read from the config's raw bytes, and a value shift would silently misroute configs.

For testing, the build succeeding is the first gate. Beyond that, tests should cover four things. A user config read from the drive with structure version 2 or 3 still loads its descriptor, and other versions keep the existing ContentDescriptions. A three-phase AC motor config still takes the motor branch. In the version view, each slot shows the file's version only when the file's type matches that slot, and "Invalid" otherwise. Finally, the drive-side string for each slot is produced with the matching type, so equal variant and version render identically on both sides.